The main tab's view model and several related classes are hard to read and maintain. Device models are picked by bare numbers (2030, 2053, 2087) with nothing saying which model each one is. The tree node's child collection is misspelled "Childrens". Local names like `e`, `isMinus`, `branView` and `isVisible` don't say what they hold, and `isVisible` actually means the opposite. I want the names and model codes to be self-explanatory, with the tree, grouping and visibility behaviour left exactly as it is. Then the next person adding a model or touching the tree logic won't misread it.

The view model builds a two-level tree for the active device. Group nodes hold branch nodes. `GetChildren` groups a node's items by "BranchNumber" through the default `CollectionView`. The group and branch display names come from a switch on `device.DevicePRS` with literal cases 2030, 2053 and 2087, which go to RICUA, RICUD and QPM1. `ChangeNode` takes an `object e`. If it gets a group node it recurses into `node.Childrens.FirstOrDefault()`, and a group with no children changes nothing. `MakeVisibleNode` sets each group visible when any of its branches is visible. It also sets a flag when the selected branch is hidden, and in that case falls back to the first group's first child.

Nothing here is broken. The problem is that the code misleads the reader. The flag named `isVisible` is set exactly when the selected node is not visible. `isMinus` really means "this group has a visible branch". The parameter named `children` in `GetChildren` is the group node being filled, not a collection. The magic numbers show up in two switches here and again in the pro-chart view model, so a new model or a changed code means hunting down literals. I'm renaming these to `selectedIsHidden`, `hasVisibleBranch`, `groupNode`, `branchView` and `selectedItem`, which describe what the values really are.

For the model codes I'd rather use the PRS code enumeration in `MivevelIntegrated.Models`, which is probably already there, than add new constants in this project. That way the device codes stay defined in one place. `DevicePRS` is compared as an integer, so each case label becomes `(int)` of the enum member. A cast enum member is still a constant expression, so it stays valid as a case label. I need to check that RICUA, RICUD and QPM1 in that enum really are 2030, 2053 and 2087. If any of them differs, the switch quietly stops matching and the names come back empty, because `groupName` and `branchName` start as `string.Empty`. The same import and casts go into the pro-chart view model so the monitor selection uses the same constants.

The property rename matters most. `Childrens` is generated by `[ObservableProperty]` from the `_childrens` field on `ItemNode`. Renaming the field to `_children` turns the public property into `Children`, and the constructor has to initialise `Children = []`. Every C# use here changes with it. WPF bindings are strings, though. A `HierarchicalDataTemplate ItemsSource="{Binding Childrens}"` in XAML would still compile and just show an empty tree, so I have to search the XAML for the old name. The same cleanup covers other misspellings elsewhere. `IsExitIntrucment` becomes `IsExistInstrument`, `UpdateComBoBoxDevSelected` becomes `UpdateComboBoxDevSelected`, and the device service field and parameter become `deviceManagerService`. Any binding on `IsExitIntrucment` needs the same search.

The edge cases to keep intact are these. A group with no children is a no-op in `ChangeNode`. `ActiveDevice` being null short-circuits. The fallback in `MakeVisibleNode` only kicks in when the selected branch is hidden. A device whose code matches none of the three cases still gets empty names. None of the control flow should move. Only identifiers and case labels change.

A test should build the tree for a device of each of the three models and check that group and branch names match what the RICUA, RICUD and QPM1 helpers return. It should select a group node and check that the first child becomes selected, and select an empty group and check nothing changes. For `MakeVisibleNode`, it should hide the selected branch and check that the first child of the first group, when visible, becomes selected, and that a group with no visible branches ends up hidden. A UI smoke check that the tree view still shows children would catch a missed XAML binding.